When a meteorite spawns, the manager picks a start point and a target point on one face of the cube. It stores the target point in a local variable called `direction`. The value is not a direction. It is an absolute position, and it goes straight into the controller's `ToPosition`. The name invites mistakes: someone could normalise it, or add it to the start point, and aim meteorites wrongly. The target variable should be named for what it is, matching the controller's terms, and the nearby comment should agree. Spawning behaviour must not change.

Inside the `isServer && meteoriteAsset != null` branch, the spawn routine sets two vectors according to the chosen `ECubeSide`. `position` lies `height` units out along that face's axis, and its other two coordinates are whole numbers drawn from -16..16. The second vector lies 16 units out along the same axis, with its own rounded random coordinates. The meteorite is instantiated at `position`. After `NetworkServer.Spawn`, the controller gets `FromPosition = position` and `ToPosition = direction`, then `StartAnimation()` runs. So the second vector is used only as an end point in world space.

The trouble is the name. A vector called `direction` reads as a heading, either unit length or an offset from the start. Here it is a point on the face plane, such as (x', 16, z') for Top. The code works today, but the name conflicts with the controller property it feeds. Anyone adding a raycast, a rotation such as `Quaternion.LookRotation(direction)`, or a velocity would get the wrong result.

I could instead make it a real direction by subtracting `position` and let the controller work out the end point. That would change the contract with `meteoriteController`, which already takes a from/to pair, and it would change behaviour for no gain. I could also drop the local and write each case straight into the controller. That fails because the controller does not exist until after instantiation, and `position` is needed earlier for `Instantiate`. Renaming the local to `toPosition` pairs it with `position`/`FromPosition` and mirrors `ToPosition`, so the assignment reads naturally. That is the smallest correct fix.

Every case of the switch needs the rename: Top, Bottom, Front, Back, Left and Right. The comment about the unmatched case also names the variable, and it must change with it. That comment says that if no case matches, both vectors stay at zero and the meteorite appears at the origin. That fallback is unchanged, because the initialiser stays `Vector3.zero`. The number and order of `Random.Range` calls also stay the same, so a seeded sequence yields exactly the same start and target points as before. The longer comment with the Top example already talks about "the target", so it needs no edit. Other references to the old name in related code probably need a search, but I expect the variable is local to this method.

The edge cases are all behavioural, and the rename leaves them alone. Bottom, Front and Left use negative `height` and -16. Back and Right use positive values. Rounding applies only to the two free axes, and the fixed axis keeps `height` or ±16 as given. If `height` were ever smaller than 16, the start would sit nearer the centre than the target plane. That is not something this change should address, and I will leave it as it is.

A test should confirm that nothing moved. For each face, `ToPosition` should sit exactly at ±16 on the face's axis with whole-number values in -16..16 on the other two. `FromPosition` should equal the instantiation point at ±`height` on the same axis. With a fixed random seed, the values before and after the rename should match exactly. A compile check on the file also catches any stale `direction` reference.